When group role rights are re-saved, groups whose stored rights blob is empty, missing (null) or shorter than its 3-byte header make the routine fail with an exception. The error stops processing and the remaining groups are not written. Such groups should be skipped instead: their stored value stays as it is, and every group with a proper blob is still re-encoded and updated as it is today. This matters because a single group with no rights or a bad rights value should not block the update for everyone else.

For each group, the code reads the rights blob with zdtGroup.GetArray(iRollenRechte) and assumes a 3-byte header. It builds a buffer of dlb.Length - 3 + 4 bytes, puts the 4-byte GruppenID at the front, and copies the rest of the blob after it. It then encrypts that buffer, adds the magic header and version byte, and writes the result to benutzergruppen. Nothing checks dlb. If it is null, reading dlb.Length throws. If it is 0, 1 or 2 bytes long, the new buffer is smaller than the 4 ID bytes, so the first Array.Copy fails. Either way the loop stops partway through.

My fix is to run the whole transform-encrypt-write sequence only when dlb is non-null and at least 3 bytes long. At exactly 3 bytes there is only the header, so the buffer holds just the group ID, the second copy moves zero bytes, and the row is still written. That boundary is valid and must stay included. I considered writing an empty or default blob for the bad rows. I rejected it because the change only re-encodes data that already exists, and making up rights for a group is not its job. Throwing a clearer error would still stop the run. Skipping leaves those rows exactly as they were. Whether GetArray returns null or an empty array for a database NULL still needs a look, but the guard covers both.

Nothing else needs to change. The encoding for valid blobs stays byte-for-byte the same, since only the nesting moves. A test should cover a group with a null blob, one with a 2-byte blob, and one with an empty blob. In each case no exception should be thrown and that row should get no update. A 3-byte blob should still produce an update with the header, version and encrypted group ID. A normal 20-byte blob should give the same output as before. A later valid group in the same run should still be written.